A villager that is deactivated and reactivated partway through the day can end up stuck instead of continuing to its destination. Villagers should always start moving again when they enter a move or patrol task, even if their navigation agent was stopped earlier.

Right now `MoveToState.OnEnter` and `PatrollTaskState.OnEnter` only call `navAgent.SetDestination`. If the NavMeshAgent's `isStopped` flag is still true, the path gets set but the agent does not travel along it. The villager then never reaches home or its patrol point, and probably never turns its renderer back on. Something probably leaves `isStopped` set, maybe around a deactivate and reactivate or after an earlier stop. That still needs a look, but whatever the cause, the states should not depend on it.

I will clear `isStopped` in each state's `OnEnter` right before `SetDestination`. Entering a state is where the agent's intent to move is declared, so it is a more robust place for this than hoping whoever stopped the agent also restarts it.

For tests, I will change the day test so it deactivates `Villagers[0]` for 30 frames and then reactivates it. The remaining 36 frames keep the total wait at 66. The test then asserts that every renderer is enabled and that more than 20 villagers have z > -20. The patrol test will set `isStopped` to true before calling `ResetPath`, which pins down that `OnEnter` resumes movement.